The attachment upload dialog in TorbeTix has two problems. File names with characters such as "&", "#" or "+" break the query string passed to the upload page. Any failure inside UploadAttachmentsWithUI is silently swallowed, and the officeService socket is never released. Names should arrive intact, errors should be logged, and the socket should always be closed.

Right now the upload URL is built by appending displayFileName through Uri.EscapeUriString. That function leaves reserved characters like "&", "#", "=" and "+" untouched. A name containing "&" or "#" ends the fileName parameter early, or spills into a new parameter or fragment. The value sits inside a query string, so Uri.EscapeDataString is the right escape: it encodes those characters. fileExt is still appended exactly as given. I only change the name escaping and update the comment to match.

The catch block in UploadAttachmentsWithUI is empty, so failures disappear. I'll log e.Message through Logger.Info so there is at least a trace. The officeService is never disposed on any path, so a finally block will dispose it if it is not null, covering both success and error. listPaths is still returned after the try. A test should use a name with "&" and "#" and check the resulting URL. It should also check that officeService is disposed when SavePage throws.